Several test classes each keep their own private copy of a loader that reads the data/lua scripts from disk instead of from the packed Lua.txt. The copies have drifted apart, and I want a single shared loader that every Lua-backed test fixture uses.

Right now AvatarTests and ToolsTests each nest a DataLua class derived from LuaFileUtils. Its ReadFile override joins Res.root, "data", "lua" and the file name. GameNetWorkTests and ServicesLua use ServicesDataLua instead, which finds the root a different way. It walks up from AppContext.BaseDirectory until it finds Game.csproj. So the same job is done two ways. The copies can drift apart, and the copies built on Res.root depend on Res.root being set first. I'll have every fixture construct LuaSideTests.DataLua and delete the nested copies and ServicesDataLua. Each fixture only news the loader for its side effect before building LuaMainState, so swapping in the shared one leaves the rest of each constructor unchanged.

I still need to check how LuaSideTests.DataLua resolves its root. It must work for the network and services tests, which had used the Game.csproj walk, and it must be accessible from these classes. Any Path import that is no longer used can go. A test should show that each fixture still starts its LuaMainState and loads scripts by file name through the shared loader.